ExtractWordsBySymbols in the common parser helpers is cluttered. It has a vague match-collection name, a needless LINQ cast that pulls in System.Linq, and a throwaway local for each word. Please tidy it so it reads plainly, with its tokenizing output exactly the same as before.

Today the method runs FindSymbolNumberRegex over the text and stores the result in a variable called m. It iterates m.Cast<Match>() only to get typed Match items. For each match it slices the text between the previous end and the match index into a local word that starts as null, then adds it. Whitespace matches only close off the pending slice. Other matches also add the match value itself. Nothing here is broken, but the cast is redundant: a foreach over a MatchCollection with an explicit Match loop variable already casts each item. The word local adds nothing either. I'll rename m to matches, drop the Cast call and the System.Linq using, and add the substring directly.

Doing this risks only compilation. The empty-slice check (match.Index - start != 0) and the start update stay as they are, so adjacent separators still give no empty entries. Whether anything else in the file used System.Linq still needs a look before I drop the using. A test should check that a mixed string with spaces and symbols tokenizes identically, including leading separators and text that contains no match at all.